When a finished level leaves the time scale at 0, the loading screen never advances and the player is stuck on it. The loading screen should always go on to scene index 1 after about a second, whatever time scale the previous level left behind.

Right now the LoadingScr coroutine yields on WaitForSeconds(1f) first, and only afterward sets Time.timeScale to 1 and calls Application.LoadLevel(1). A finished level probably sets timeScale to 0, and that value carries over into this scene. WaitForSeconds counts scaled time, so with timeScale at 0 the wait never ends. The reset that would fix it sits after the wait and so never runs. The existing comments already describe both facts; the order is what's wrong.

The simplest fix is to reset timeScale to 1 before yielding, so the one-second wait runs in normal time. I could switch to WaitForSecondsRealtime and leave the order alone, but the scale has to be reset before the next scene anyway, and doing it first handles both problems. I'll update the class summary and the comment to match the new order. A test should enter this scene with timeScale at 0 and check that scene 1 loads after about a second with timeScale at 1.